When an outside ship's hp drops to zero, the ship-sink sound starts again on every frame that hp stays at or below zero. That stacks overlapping sink sounds. A dying ship should run its destruction once and play the sink sound exactly once.

Right now `CombatComponent_out.Update` checks only `m_hp <= 0`. So on each frame while hp stays at or below zero it calls `preDestroy()` again and calls `SoundManager.PlayRandom2DSound("sfx_bat_ship_sink", false, 3)` again. Nothing stops the repeat, and the sink sound keeps restarting until the object is gone. I'll also guard the branch on `!m_isDestroyed`, so it runs once. Then I'll play the sound only if `m_isDestroyed` is set after `preDestroy()` returns. That ties the sound to the ship actually entering its destroyed state, not just to the hp check. I'd rather guard the existing branch this way than add a separate "sound played" flag. The destroyed flag already expresses "this happened".

The test builds a hover ship with the shooting and move components attached, using battle 4001002 and Ann. After one frame it should be destroyed with a sink sound playing. After 60 more frames the ship object should still exist and no sink sound should be playing. That second check is meant to catch the sound restarting. I still need to confirm that the hp reaches zero in that setup.